Visitor speech bubbles sometimes behave wrongly when an order comes back quickly. If the last listed order is removed while a visitor's line is still pending, and an order is added again before that line finishes, a second speech rotation starts alongside the first. The bubble then shows between lines when it should stay hidden, and the two rotations overlap. Only one rotation should run at a time, and a new order should join the rotation that is already running.

Right now AddVisitorOrderMenu starts RandomSpeak whenever the add takes VisitorOrderMenuList to exactly one entry. It assumes an empty list means no chain is running, and that is not true. RandomSpeak passes itself to Speak as the callback, so once a Speak is issued the chain is still alive until that callback fires and finds the list empty. If DelVisitorOrderMenu empties the list during that window and an add follows, the count goes from zero to one and a fresh chain starts, while the old Speak's callback still calls RandomSpeak, sees the new entry and carries on. That leaves two chains, and one of them brings the bubble up in the gap between the other's lines.

The state I actually need is whether a Speak is pending, not how long the list is. I'll keep a private flag. RandomSpeak sets it to whether the list is non-empty, which is exactly whether it issues a Speak. AddVisitorOrderMenu starts a chain only when the flag is false. An empty list at callback time still ends the chain and clears the flag, so a later add starts a new one correctly. Checking the list count anywhere can't tell "emptied but pending" apart from "idle", and cancelling the pending Speak would need support from the bubble control that I'd rather not add here. The top-of-file comment and the comment in AddVisitorOrderMenu should describe the new start condition. A test should add stool 0, delete it before its line shows, add it back while that line is pending, then check that the bubble stays hidden through the gap and shows again on the next line.